Door construction trackers must keep saving and loading exactly as before while the ship AI and multiplayer code around them is reworked. Their short serialization attribute names no longer reliably resolve to the Halfling serialization attributes, and that risks broken builds or broken save compatibility.

DoorConstructionTracker sits in Garvetix.Ships.Doors. It marks itself and its _storedResources dictionary with attributes written as Serialization.ReflectiveSerialization and Serialization.Serialize. That short form only works while the compiler resolves the name Serialization to Halfling.Serialization, probably through a using of Halfling. The surrounding work adds code and usings across the Garvetix namespaces. Once another namespace or type called Serialization becomes visible from here, the short name can become ambiguous or bind to the wrong thing.

I will write the full Halfling.Serialization path on both attributes. That pins the meaning regardless of which usings or namespaces appear later. I could instead add a using for Halfling.Serialization and drop the prefix, but bare Serialize names could collide with other using-imported names. The attribute arguments stay the same: Explicit = true, and the StoredResources alias with ReadContentOnly and Optional. So old saves that lack the field should still load with an empty dictionary. Other files using the same short form probably need the same treatment and still need a look. A test should round-trip a tracker that holds stored resources, and load one saved without StoredResources.